SpecDataManager, like several other gameplay and event-sending classes, is cluttered with throwaway locals. A value gets assigned to a temporary and returned on the next line, or a literal funnel step gets stored in a variable just to be passed once. This makes simple accessors such as GetMaxPower, GetMinPower and the away-coin reward harder to scan than they should be. The wanted outcome is the same code with these single-use temporaries folded into direct returns and call arguments. Behaviour, values and sent analytics events must stay exactly the same.

Right now Upgrade puts the literal 7 into a local ruleIndex and passes it straight to SendAppEventInitialLaunchFunnel. GetMaxPower stores GetUpgradeValue(1) in power and returns it. GetMinPower builds max and min before returning min. The coin calculation assigns the full expression to ret and then returns it. None of these locals is read more than once, and none is named in a way that explains anything the expression itself doesn't. They are pure noise.

I'll inline each one so the function returns the expression directly, and pass the funnel step as the literal argument. Upgrade keeps sending step 7 with InitialLaunchFunnelParameter.Upgrade and upgradeIndex. It still sends the UpgradeCompleted event afterwards with CostType.Coin. Evaluation order stays the same. GetMinPower still calls GetMaxPower first and then multiplies by ConstantMinSpitPowerRatio. The coin formula keeps its 10 plus truncated product, and the explanatory comment stays above it. The (int) cast still applies to the whole product, not to gap alone. That matters because moving the parentheses would change rounding.

The same cleanup runs through the other callers of SendAppEventInitialLaunchFunnel, such as the ad and reward-popup handlers and the session-start steps. It also covers utility helpers with similar temporaries and redundant casts. Each of those should keep identical arguments. A useful check is that the funnel events and their step numbers are unchanged before and after. GetMinPower should still equal GetMaxPower times the ratio. The away-coin reward for a known gap should still come out the same; the comment's 600-second example gives 370.